The PWM/PFM config's Ranges value always defaults to 0, so the value read from a config without a Ranges attribute looks the same as an explicit zero. It should be possible to tell "not specified" apart from "set to 0", so optional configs round-trip faithfully.

Right now PwmPfmConfigH keeps Ranges in a plain byte field, m_Ranges. The constructor resets it to 0, and the Ranges property exposes it as a non-nullable byte. Because of that, there's no state that means "no Ranges attribute was present". An absent value ends up indistinguishable from 0, and probably gets written back out as 0 too. I'll make both the field and the property byte?, and have the reset set it to null. The other numeric fields stay non-nullable, since only Ranges needs this.

Callers have to follow. The ProEditor view model assigns PwmPfmRangeValue to Ranges, and it will need an explicit (byte) cast, like the neighbouring assignments have. I'm assuming that value is an int. I still need to check the serializer path that handles AttributeInfoPrimitive with ConversionType.Byte, to confirm it skips null when writing and leaves null when the attribute is missing on read. A test should pin down both cases. A config with no Ranges attribute should load as null and save without the attribute. An explicit Ranges="0" should stay 0.